The helper that opens Fm_data and returns a view's cells as text always loads the fixed sample draws. Tests that need altered draw data cannot use it, so they copy the whole UI sequence by hand. The helper should also accept caller-supplied draw rows.

Right now `View` always calls `Load(Sample)`, then on the UI thread shows Fm_data, sets the period and selects the named node under `TVW.Nodes(group).Nodes(part)`. It then reads Dgw_v into text. The predictions test swaps the first sample row (29 in place of 35) so the first draw has tail 9. Because `View` cannot take that data, the test calls `Draws.Load(rows)` itself and repeats the show/select/read steps inline, checking `Cells(11)` against "√".

I'll add an optional `rows()` parameter, defaulting to Nothing, and load `If(rows, Sample)`. Because it is optional and comes last, existing calls that pass only group, part, text and period keep loading the sample draws. The test then becomes a single call, `Draws.View(2, 0, "前区预测容错", "50", rows)(0)(11)`, equal to "√", with `CloseData` still in its Finally block. An empty array is not Nothing, so it would load no draws rather than the sample.